The town (sim-city) screen and the inn have no end-to-end coverage. Regressions in building construction, levelling up, paying crystals to finish work early, the evolution screen, explore departures and the inn's weapon and accessory lists would go unnoticed. I want game-level tests that go through onboarding and then drive these screens the way a player does. They should check the visible results: the money and crystal costs, building levels and labels, card rarity and attribute icons, explore state, and the inn's lists. Each test should also confirm that no exceptions were raised in the frame loop along the way.

The existing tests in this file build on `GameTest` with a `ServerFixture`. They start the game with `Game.Start()` and script input through `Do` with click, type and wait commands. They read state through `Find<T>`, `Commands.Find` and `Singleton<GlobalDataManager>.I`. The last test checks the generated quest, but nothing goes past the bottom menu into the town or the deck/inn screens. That means the whole build and explore economy has no tests, and that is the gap I'm filling.

Every scenario has to pass the same onboarding first: press start, enter the name "Hero", tick the agreement and privacy toggles, confirm with OK, then wait. For the town tests I'll put this in one helper that also presses `btn_bottom_simcity`. A second small helper will finish the selected building's work by paying crystals. It clicks the building, then the complete button, then the skip menu's action button. Both building completions in the town test go through this path, so it is worth a name of its own. The inn is a separate class that needs the deck button instead, and it has only one test. For now I'll write its onboarding inline rather than build a shared base.

For construction I'll call `TownManager.RequestServerBuildBuilding(1, new Vector3(-300f, -300f, 0f))` directly instead of dragging an item out of the building shop. Drag placement is probably timing-sensitive, and the shop UI isn't what this test is about. The new house should appear as `Building4` with `isStartup` true, and money should drop by 500. Completing it should clear `isStartup`, leave it at level 1, and cost 10 crystals. The level-up goes through the `08.LevelUpButton` and `BtnYes` path. All money and crystal assertions are cumulative from the starting values. Money ends at the start minus 1500 after the level-up, and crystals at the start minus 30 after the second completion. So the second completion is expected to cost more than the first. The final check is that `GetLevelLabelName()` reads "House Lv.2".

For the evolution screen I'll open it from `Building2` and compare `TownEvolMenu.Items` with the player's `stockCards`. The first item's active star sprites should equal the card's `rarity`. Its attribute sprite name should be "att_0" plus `elementType`. Stars are counted only when their game object is active, because inactive stars probably stay in the hierarchy.

For exploring I'll check that the recommendation dialog names "Swordsman", and that confirming starts `IsExploring()` and spawns the departure object. After 240 frames the departure object should be gone and an explore balloon should be showing. Opening the explore button again should show the skip menu with a cost of "60". Confirming that menu and its yes dialog should end the exploration, take 60 crystals and remove the balloon. The edge case here is the two-step confirmation. The skip action alone shouldn't be enough.

For the inn, the row helper collects label texts under a list and leaves out "Label Count". The weapon tab should list the names of `stockWeapons` in order, with the count label matching the number of weapons. Switching to accessories should list only "Lucky Charm" and remove the weapon list entirely. Every test ends by asserting that `FrameLoop.Exceptions` is empty, so a screen that renders but throws still fails. No production code needs to change for this. The object names and costs must match the current prefabs and data, though, and I still need to check them against the running build.